The contracts test fixture has a test that checks how one hand-written payload, PackingWeightUpdatedPayload, behaves as a record: value equality and the order of its deconstruction. These are mostly record semantics, not event contract rules. The fixture should keep only the checks on topic names and scope.

The fixture now has two kinds of checks. One verifies contract metadata: Topic<ShippingLabelStartedPayload>() returns "shipping.label.started.v1", and PackingOrderBookedPayload.Scope is WmsEventScope.CloudPublic. The other, HandWrittenPayloadsKeepValueEqualityAndParameterOrder, builds a PackingWeightUpdatedPayload, deconstructs it into five values and asserts equality against a second instance and a tuple. Those two assertions check what the record declaration already gives us. They also tie the suite to that constructor's exact shape, so reordering or adding a parameter breaks a test that says nothing about the event contract.

I'm deleting the whole test rather than trimming it. Its one contract-relevant assertion, that the topic is "packing.weight.updated.v1", goes with it. I still need to check whether another test pins that topic, and add a plain topic assertion next to the others if none does. The Topic<T> helper stays in use by the remaining test, so nothing else in the fixture needs to change.